The networking controller has small readability problems. The standalone branch names its keyboard transform and component `t1` and `n1` for no clear reason, and two RPC calls cast values that already appear to have the right type. The same cleanup pass also covers other scripts that use bare magic numbers and vague local names. The code should read clearly, and no runtime behaviour should change.

In the start-up code, the `StandAlone` branch spawns a `playerKeyboard`, gets its `NetworkKeyboard` and calls `bindKeyboardToPlayer` directly. The sibling branch above it sends the same binding over RPC using `n`. The standalone branch uses `t1`/`n1`, probably to avoid a clash that does not exist. Both declarations sit in separate, non-nested `if` blocks, so C# lets me reuse `t` and `n`. That makes the two paths read in parallel. Two other calls wrap their arguments in casts: `(float)scale` when sending `setTimeScale`, and `(string)buttonName` when sending `setPressedButton`. These look redundant.

The one real risk is the RPC arguments. They go into a params object array, so the boxed runtime type has to match the receiving method's parameter type. If `scale` were a double or an int, dropping the cast would change what is sent. Before I remove the casts, I need to confirm that `scale` is declared as `float` and `buttonName` as `string`. The other scripts get the same kind of tidy-up: a named layer mask in place of 2560, and clearer local names. I would check that the mask constant really equals 2560. A check should confirm that standalone keyboard binding, server time-scale sync and pressed-button broadcast all behave exactly as before.